When the refresh token is renewed, handlers of the renewed event run while the caller waiting on the renewal is still blocked. If a handler asks for another renewal during that time, it ends up attached to the renewal that is just finishing instead of starting a fresh one. The waiter should be released first, so that a renewal requested from a handler is a genuinely new one.

Right now RefreshTokenRenewed raises RefreshTokenRenewedEvent first and only afterwards calls SetComplete on _refreshTokenTaskManualResetEvent. Each of the two gets its own RefreshTokenRenewedEventArgs, but both carry the same tokens. Because of that order, any handler that asks for another renewal runs while the wait handle is still pending. That request most likely gets joined to the renewal in progress and resolves with tokens the handler already holds. The fix is to complete the waiting task before raising the event. I am keeping the separate args objects, so neither side can change what the other sees, and I am updating the comment to describe the new order and why it matters. I am also removing some using directives from this file that look unused; I still need to confirm the build is clean without them.

A test should pin two things down. First, when a handler runs, the pending task has already completed with the new tokens. Second, a renewal requested from inside a handler waits on a new task instead of getting the old result back. I still need to check how the renewal request resets the manual-reset event, to be sure it creates a new pending task once the previous one has completed.